The paged fetches for items, modifiers and employees in this client reuse one request and move to the next page by searching the request's parameters for "pageNumber" by name on every pass. I want each loop to update the page parameter directly by its position. I also want the ordering rule this depends on written down where the parameters are added, so later edits do not break paging. The requirement is that every page is still requested in order and that lastModified, pageSize and includeTerminated go out unchanged on each call.

Today each of the three loops builds the request once. It adds lastModified when it has a value, then pageNumber and pageSize, and for employees also includeTerminated. After each response it calls Parameters.Find by name and sets the found value to ++pageNumber. A name lookup does not care about order, and that is what makes it robust. It loops while batchSize is above zero and the fetched count equals batchSize.

I'm switching all three loops to Parameters[0]. That only works if pageNumber is the first parameter on the request. So I'll put a comment above the pageNumber line in GetItems saying that CreateRequest and AddLastModified must not add anything ahead of it. The modifier loop gets a short note pointing back to that rule. In the employee method I'll note that includeTerminated is added after pageSize on purpose. The risky case is lastModified. AddLastModified is called before pageNumber whenever lastModified has a value. If it adds a parameter, or CreateRequest adds a default one, then index 0 is not pageNumber. The loop would then overwrite the wrong value and keep asking for the same page. I still need to read both helpers and confirm they add no parameters before I commit to the index. If either one does, I should keep the name lookup or change the order so pageNumber is added first.

Tests should run each method over at least two full pages, both with and without lastModified. They should check that the outgoing pageNumber goes up by one per request. They should also check that lastModified, pageSize and includeTerminated stay the same on every request. Finally, the loop should stop when a short page comes back, and a batchSize of zero should make exactly one request.